The OLAP pivot table tests over the in-memory Excel cover the cube connection, field moves and calculated members. They never check what happens when the add-in changes the command type of the workbook's OLE DB connection. The add-in relies on that change leaving the connection string intact. A test should confirm that the new command type reads back and the connection string keeps its original value.

The test class builds its table through CreateTable. That helper sets up a cache over the workbook's cube connection and adds a hierarchy and a measure as cube fields. From the connection string I expect, the helper probably backs the cache with a single workbook connection whose OLEDBConnection has the string "OLEDB;Provider=MSOLAP;Data Source=sales.xml". Nothing here exercises writing CommandType on that connection. If the in-memory OLEDBConnection rebuilt or cleared its Connection string when the command type changed, the tests would not notice. The add-in would then lose its data source on a simple command type switch.

I am adding one fact. It creates the table, takes the only connection from ActiveWorkbook.Connections (using Single, so a second connection also fails the test), and sets CommandType to CmdSql. It then asserts two things: the command type reads back as CmdSql, and Connection still equals the original string exactly. I assert on the whole string rather than just the provider, so any rewrite of it shows up. I also need to check that the in-memory connection actually keeps CommandType as its own settable field. I am extending the header comment to mention this behaviour, since no other file changes.